The payroll reconciliation form in the compliance calendar keeps all of its state and its compare, history and save logic inside one long method, as captured locals and lambdas. This makes the flow hard to follow and hard to change safely. Each piece should live in one place that the method only sets up and wires together, with no change in what the user sees.

Today the method in MainWindow that opens the reconciliation form declares owner, choices, results, reason, confirm, review, loading, generation and the preview button as locals. The "Compare amounts" action closes over all of them. ReconciliationControls already holds Show, Prepare and Load, but they cannot reach that state, so the logic stays split between the locals and the class. I am moving the state onto ReconciliationControls as public fields: the window as cfp, plus calendar, item, cancel, owner, generation, loading, review, basis, choices, results, reason, confirm and preview. The method builds one instance with an object initializer. Prepare and Load become internal so the window can call them.

The rules must not change. A basis change clears the review, and it unticks the boxes only when loading is false. Any tick change clears the review. Re-entrant loads are ignored, and the flag is cleared in finally. Each checkbox now carries its component key in Tag, because the compare step reads codes from the boxes and no longer indexes the local amountKeys array. Tests should cover four things: a late reply with an older generation is dropped; a basis change during loading keeps the ticks; Prepare refuses to save when confirm is unticked or the review is stale; and nothing is shown once cancel fires or the session owner changes.